Graded theme colouring is broken. Each condition's colour is stepped by the spread between the rule's minimum and maximum values, not by how many conditions there are. A wide value range collapses every condition to the minimum colour. A narrow range pushes channels past 255, and Color.FromArgb throws: the legend crashes, and GetStyle quietly keeps a stale result. Equal minimum and maximum values make the result undefined. The first condition should get the minimum colour, the last the maximum colour, and the rest evenly spaced between them, whatever the value range. The legend and the map styling must match.

Both the legend builder and GetStyle work out a per-channel step the same way. They take the channel difference between Maxcolor and MinColor, divide it by att_value (MaxValue minus MinValue), and truncate the result to int. Condition index k then gets MinColor plus step times k. The step has nothing to do with the number of conditions. Red 0 to 200 over values 0 to 100 gives a step of 2, so five conditions only reach red 8. A value range larger than the colour difference truncates the step to 0, so every condition looks identical. A small value range gives a large step, so R_value and its siblings run outside 0..255. Color.FromArgb then throws ArgumentException. In the legend code nothing catches it. In GetStyle the outer catch swallows it and the method returns whatever Isvalidate already held. When MaxValue equals MinValue the division produces infinity or NaN, and the int cast of that is undefined.

The root cause is that the step should spread the colour range across the conditions, not across the data values. I will divide the channel difference by the condition count less one: count in the legend and con.Count in GetStyle. I will keep the step as a double and truncate only the product step times k, not the step itself. Truncating the step first would lose the fraction, and the last condition would fall short of Maxcolor. With k running from 0 to count minus 1, k times step never goes beyond the channel difference. Every channel therefore stays between the two endpoint colours, which are valid bytes, so FromArgb can no longer throw on this path. I could instead clamp the channels to 0..255, but that would hide the bad spacing rather than fix it.

Edge cases follow. A single condition would divide by zero, so I take the larger of count minus 1 and 1. The lone condition then gets MinColor. When the maximum colour channel is below the minimum, the difference is negative. The cast truncates toward zero, so the value still lands between the two endpoints. att_value no longer feeds the step, so equal MaxValue and MinValue stop mattering. I will leave the variable alone for now, but I should check whether anything else in the two methods still uses it.

Both sites have to change together, or the legend and the map will disagree. I also need to confirm that count in the legend equals the number of conditions GetStyle sees as con.Count. I should check that k in GetStyle is always a valid index into con, which it probably is since it comes from the first matching condition. The comments that describe the old value-based step and the FromArgb exception have to be rewritten as well.

A test should check these cases:
- Red 0 to 200 over five conditions: k=3 gives 150 and the last condition gives exactly 200.
- One condition: it gets MinColor.
- Equal MaxValue and MinValue: colouring still works.
- A descending colour ramp: it works too.
- A wide value range: it no longer collapses all conditions to a single colour.
- The legend's colours: they match what GetStyle assigns to the same condition.